On Mono, the analysis-parameter setup dialog cannot be kept open when a Completing subscriber asks it to be. The dialog's Close button still closes it even when the subscriber cancels. The veto should work the same on Mono as on .NET, so that invalid or unfinished settings are not lost when the dialog closes.

Right now button_Close_Click resets CompletingResult.Cancel to false and raises Completing. AnalysisParamSetupForm_FormClosing then copies CompletingResult.Cancel into e.Cancel. button_Close has DialogResult Cancel, so a click starts the close by itself. The design assumes Click runs before FormClosing. On Mono, Click fires after FormClosing, so FormClosing reads a stale verdict, at first the false set in the constructor. By the time a subscriber sets Cancel, the form is already closing.

I'll move the reset and the Completing notice into FormClosing and drop the Click handler. I'll also remove its wiring in the designer file, because a handler that is still wired and also raises Completing would notify twice. Event order within FormClosing is the same on every runtime. A side effect is that closing through the title bar or Escape now raises Completing too, which is probably right. I could instead reorder the events or set DialogResult by hand, but each depends on runtime details. Tests should check that a subscriber setting Cancel keeps the dialog open, that clearing it closes the dialog, and that Completing fires exactly once per close attempt.